The management connector class has grown hard to read. Many locals carry misleading or misspelled names: a space index is called `tabind`, log messages are held in `certmsg`, the logon command sits in `userme`, and `errocode`, `ipAdress`, `apmode` and the unclear `farbe2` are spelled oddly. Loops copy their iteration variable into a throwaway `s`, and the send path computes ASCII bytes it never uses. I want the file tidied so names say what they hold and the redundant lines are gone. Behaviour on the wire and in the logs must stay exactly as it is today.

Right now the connector works, but reading it is harder than it should be. In `getErrorCode`, the index of the first space is stored in `tabindex`, the parsed result goes into `errocode`, and the substring goes into `errcode`. Those last two differ by one letter, which makes them easy to mix up. The log-fetching and cert-fetching methods both use `tabind` for what `IndexOf(' ')` returns. Inside the log loop the current message is called `certmsg`, probably left over from the cert loop. `logon`, `logoff` and `isLoggedOn` keep their protocol commands in `userme`, `passwd` and `loggedon`. The IP parsing helper splits on '.' into `farbe2`, a name whose meaning is unclear, and gathers the `TryParse` results into `result2`. The connect method spells `ipAdress` throughout and reuses `result2` for an `IAsyncResult`.

My plan is to rename all of these to what they actually hold. The index becomes `spaceindex`, the log message becomes `logmsg`, and the command strings become `logonCommand`, `passwdCommand`, `logoffCommand` and `whoamiCommand`. I also use `errorcode`/`code`, `appmode`, `octets`/`parsed`, `ipAddress` and `asyncResult`. All of these are locals, so nothing outside the method bodies can depend on them. Still, in each method I have to rename every use, including the log concatenations such as the "unable to determine the errorcode from" messages and the "appmode = " debug line. Otherwise the build breaks. The literal text of those messages stays as it is.

Three `foreach` loops, in the status parsing, the bounds parsing and the error-detail parsing, start by copying the loop variable with `string s = infoString;` (or `= error`). The copy adds nothing, so I drop it and use the loop variable directly in each `case`. The counter logic with `i`/`j` and the switch positions stay the same. Likewise, `decodeDate` copies `msg` into `datestring` before calling `DateTime.Parse`, and I pass `msg` straight in with the same invariant culture.

The send path needs the most care. It calls `System.Text.Encoding.ASCII.GetBytes` on the command and on "\r\n" and throws both results away, under a comment saying it converts to ASCII. It doesn't: the bytes sent are decided by however `outStream` encodes. It then turns both strings into char arrays and writes those. I'll remove the dead `GetBytes` calls and the misleading comment, and write `command` and then "\r\n" as strings, followed by the existing `Flush`. This assumes `outStream` is a text writer with a string overload of `Write`. It very likely is, since it already accepts `char[]`, but I'll check its declared type to be sure the string overload exists and writes the same characters. The debug line that masks the password (`"PASSWD ****"`) stays unchanged.

I considered going further, for example removing `parsed` in the IP helper if nothing reads it, or reworking the index-based switch parsing. That would be a behaviour review, not a cleanup. I'll keep this pass to renames and removing code with no effect, so it is easy to review as a no-op. Whether `parsed` is used further down still needs a look before anyone touches it.

Since nothing should change behaviourally, tests should pin down what the renames could break by accident. `getErrorCode` should return the leading number for "0 OK", return `RES_ERROR` for a non-numeric prefix, and return `RES_ERROR` for input with no space. `getAppmode` should return the text after the first space. The logon flow should send the LOGON command, and then the PASSWD command only on success. A captured send should show the command followed by exactly CRLF, and the log should still mask the password.